The list definition for ART.MaximaleGroesse carries the display label "MindestGroesse", the same label as ART.MindestGroesse. Users see two columns called "MindestGroesse" and cannot tell minimum from maximum size. The maximum column should be labelled "MaximaleGroesse".

Right now two list definitions sit next to each other. ART.MindestGroesse selects ming.grps_druck AS min_grps_druck, and ART.MaximaleGroesse selects maxg.grps_druck AS max_grps_druck. Both pass "MindestGroesse" as the label argument to ListenDefinition. The comment above the second entry even says that only the key and the column alias tell them apart. The aliases keep the SQL columns separate, but wherever the label is shown the two look the same. The maximum one is mislabelled, probably from a copy-paste of the entry above.

The fix is to pass "MaximaleGroesse" as the label for the ART.MaximaleGroesse entry and leave its key, alias, join alias maxg and rank untouched. I also rewrite the comment so it no longer describes a shared label as intended. I would not rename the alias or the key, because other code may refer to them. Whether anything looks up definitions by label and expected the old value still needs a look. A test should check that the two entries now have distinct labels and that ART.MaximaleGroesse is labelled "MaximaleGroesse".